Several commands we send to the screen declare the wrong frame length. Brightness, both fan-data frames and the option command (0x37) all disagree with the bytes that actually follow, so a receiver that trusts the length field finds the checksum in the wrong place. A display unit longer than 3 UTF-8 bytes is dropped outright, which shifts every later field. The listening socket can also die with an error once it is closed, or spin when the peer hangs up. A screen that never answers stalls the send pass. All frames should be well formed, and the connection should fail cleanly.

Every frame here follows the layout in the Set_Brightness summary: AA F5, a 16-bit little-endian length, the serial byte, the command byte, the payload and a checksum. The length counts serial, command, payload and checksum. Several constants break that rule. Brightness carries two payload bytes, so its count is 1 + 1 + 2 + 1 = 5, yet it declares 4. The 0x37 command carries one option byte and declares 3 where the count is 4. The first Set_FanData overload declares 38. Counting its fields gives 39 payload bytes, so the correct length is 42. The extended overload appends 16 more 16-bit fields, which is 32 bytes, and still declares 38, where it should be 74. Some comments call these values correct or tell the receiver to ignore the field, and others already note the mismatch. I am fixing the values and rewriting the comments to match.

I could compute the length from the list count just before the serial byte is added. I am keeping the hard-coded constants instead, because every builder in this file uses them. Making the values right is the whole point here, and changing how they are produced would mean touching builders that are already correct. The other builder file in SoldeRo.Base has its own constants, including a 40 where this file has 38, and needs them set to the same values, so the two keep sending identical frames.

The unit field is the second bug. In Set_BackgroundImage, and in the per-item loop that copies it, a unit that fits in 3 UTF-8 bytes is written and then padded with zeros to 3 bytes. A longer unit skips the branch, so its 3-byte slot vanishes and the file name and every later item move left. I am adding an else branch that writes 3 zero bytes. An obvious alternative is to cut the unit down to 3 bytes. UTF-8 can split a multibyte character at that point, though, and the screen would then get a broken sequence. Sending an empty slot keeps every offset fixed and leaves nothing half-decoded. A unit of exactly 3 bytes, and any shorter one, still follows the existing branch unchanged.

Next is the receive loop in AsynRecive. The callback calls EndReceive outside any try block, so once the socket is closed it throws on a pool thread. An unhandled exception there probably ends the process. The callback also ignores the byte count. After the peer closes, reads complete with 0 bytes, and the code re-arms the receive without end. I am wrapping the call in a try, re-arming only when EndReceive returns more than zero, and swallowing the exception so the loop just stops. An empty catch discards the error message. Here, though, the end of the loop is exactly what a closed socket means.

The synchronous path calls _sock.Send and then _sock.Receive with no timeout set, so a screen that never replies blocks the whole pass. I am setting ReceiveTimeout to 3000 just before the send. A timeout then surfaces as an exception inside the surrounding try rather than as a hang. The SoldeRo.Base copy gets the same two socket fixes.

Tests should check, for each builder, that the declared length plus 4 equals the total frame size, including the extended fan frame. They should check that a 4-byte unit produces a frame of the same size as a 3-byte unit, with the name at the same offset. They should also confirm that closing the socket, or having the peer close, ends the receive loop without an unhandled exception, and that a silent peer makes the synchronous send return after the timeout.